In the game audio manager, the shoot and enemy-hit sound methods each pick a random clip into a throwaway local named `n` and then play it. This is a small readability cleanup: the single-use locals should go, with the sound behaviour exactly as it is now.

Both methods check SaveStatic.GetSound(), pick an element of shootSounds or enemyBeHitSounds with UnityEngine.Random.Range(0, Length), store it in `n`, and pass it to PlaySound with soundVol and true. The name `n` says nothing, and the variable exists only to be passed on once. Inlining the indexed lookup straight into the PlaySound call removes that noise. I'm doing the same tidy-up in other classes, such as the ad handler singletons and ChapterModel, so the codebase reads consistently.

I prefer inlining over renaming the variable to something like `clip`. The lookup is short, and a descriptive name would add little over the array name already in the expression. Behaviour is unchanged: the same range, the same random call, the same arguments, and the guard stays. An empty array would still fail on indexing as before. A test only needs to confirm that a clip from the right array plays when sound is enabled and nothing plays when it is off.